When a user's avatar upload finishes, the avatar upload service writes the new avatar id straight into the user repository. That skips whatever the user service layer does around avatar changes, so user avatar updates may not follow the same path as other user changes. The user avatar should be set through the user service, like the rest of user handling. Contact avatars should keep working as they do now.

Right now `AvatarUploadService` takes an `IUserRepository` from `Storage.Server.Dal.Auth`. In the `AvatarType.User` branch of the switch on `entity.Type`, it calls `_userRepository.UpdateAvatar(entity.Id, avatarId)`. The contact branch goes through `_contactRepository.UpdateAvatar`. Reaching into the auth DAL from a chat service means any logic in the user service is skipped when the avatar changes. I don't know exactly what that logic is and need to check it, but it could be cache invalidation or notifications. The fix is to depend on `IUserService` from `Storage.Server.Services.Users` and call its `UpdateAvatar` with the same arguments. Then the `Dal.Auth` using is no longer needed.

I could wrap the repository call with some extra handling here. That would copy user-update logic into the avatar code, so going through the service is cleaner. I need to confirm that `IUserService.UpdateAvatar` exists and takes `(entity.Id, avatarId)` with compatible types. I also need to check that `IUserService` does not depend back on `IAvatarUploadService`, because that would create a circular DI registration. The contact path stays on the repository, and I'm leaving it alone. Tests that build `AvatarUploadService` by hand need their constructor updated. A test should check that finishing a user avatar upload calls `IUserService.UpdateAvatar` with the entity id and the new avatar id, and that contact avatars still go to `IContactRepository`.